One parser action casts the value at yysp - 2 to TParseTreeList before passing it to setEndToken, unlike the neighbouring calls. It should be treated as a general parse-tree node like the others, so the action matches the node and list types the parser uses elsewhere.

This action makes three setEndToken calls in a row, on the values at yysp - 2, yysp - 1 and yysp - 0. The comment says the last one, the option clause, decides the end unless setEndToken ignores its argument. The first call alone casts its argument to TParseTreeList. The other two pass the raw yyTParseTreeNode. Related actions elsewhere now use generic TPTNodeList<T> casts and addAll in place of appendList, which suggests the list types are being reworked. A cast to TParseTreeList probably no longer matches a setEndToken overload, or it picks the wrong one.

I'll cast to TParseTreeNode instead of dropping the cast. That keeps the form close to what it was and sends the call to the node overload, like its neighbours. It is still worth checking which setEndToken overloads exist, and whether a null value at yysp - 2 is still ignored, because the earlier calls exist for exactly that case. A test should parse a statement that reaches this rule, both with and without the option clause, and check the end token in each case.